The phone app's render methods carry cryptic names like _V175_RenderNotifs, _V174_RenderNotifs and _LegacyRenderTwitter_v3164. Nobody can tell which layout each one draws without reading its body. They should get consistent descriptive names that say which layout they belong to, with no change in behaviour.

Across the OtbPhoneApp partial class, each page has up to four renderers. The _V175_ ones draw the V3 layout, and this file's notifications variant is labelled as the V3 notifications list. The _V174_ ones are the ColorDeck layout, and the _Legacy…_v3164/_v3170 ones are older views. The numeric tags are unclear and don't describe anything. I'll rename them with a uniform suffix scheme: V3Layout, ColorDeck and Legacy. I'm renaming rather than deleting the old paths, because the comments say some are kept for rollback.

One collision needs care. This file's _LegacyRenderTwitter_v3164 holds the real V3 black-feed body, commented as canvas 580×920, so it becomes RenderTwitterLegacy. Another file's empty _LegacyRenderTwitter_v3170 would then clash in the same partial class, so that one becomes RenderTwitterLegacyStub. Every call site, probably in a dispatcher, still needs updating to the new names. A build plus a check that each page still routes to the same renderer pins this down.